The WaveLynx BLE service does not fit the rest of the users code as it is built today. It imports namespaces that are probably out of the build, such as the door request models, SignalR helpers, Gen1 cameras, the panel manager and camera PTZ. When it stores a generated BLE payload, it marks the card with a WaveLynx credential type that no longer matches the type names the mobile credential code now uses. The service should build cleanly and tag these cards with the WaveLynx mobile credential type, so later lookups treat them consistently.

Today the service writes the generated payload into card.MobileCredential.WaveBLECredentialPayLoad and sets card.CredentialType to CredentialType.WaveLynx before saving. The mobile credential helper is moving its own enrollment, update and response types from AccessToken to CredentialType.MobileCredential. The WaveLynx BLE card needs the matching name, CredentialType.WLMobileCredential. Otherwise this file probably won't compile against the current enum, and its type won't line up with the rest of the mobile credential code. The existing comment explains why the switch matters: moving the card off the plain Mobile type takes it out of the Mobile-only lookup that RegisterDevice uses for registration keys. The new value has to keep that separation.

The file also carries a long tail of usings that nothing in it appears to need. Several of those namespaces likely sit in parts of the solution that are not built yet. I'll drop them rather than pull those projects in. A few odd usings stay, such as System.Runtime.InteropServices.JavaScript and System.Reflection.PortableExecutable. I'll check separately whether anything uses them.

The service only resolves if its dependencies do. IMobileCredentialHelper, ITempUserManager and DuplicatePINTableProcessor get real registrations in the deployed app, and the test setup stops registering unjoined stubs for the first two. IVisitManager is added as an empty interface for now. A test should pin down three things. After a successful generation the card is saved with CredentialType.WLMobileCredential and the HEX payload. RegisterDevice's Mobile-type lookup no longer finds that card. A card with no user id still fails where UserId.Value is read.